The tests that open a property's editor reach the grid row by the property's internal name ("FieldTableEdit", "ReletedFieldEditor") and not by the label the user sees ("Felder", "Zugewiesene Felder"). The PropertyGrid helpers for this are private to one test class, so other test classes cannot use them. Editors that open as a drop-down cannot be driven at all. Under Mono, XMLProject's "Datenquellen" row does not appear in the default grid view. I want one shared way for any test to show an object in a grid, pick a row by its visible label, and run its editor, modal or drop-down, as a user would.

Today UiDriver only knows how to answer modal dialogs, through WithDialogs and Accept. The PropertyGrid helpers live as private shared members of EditorTests: All, a recursive Rows, InGrid, Row and Edit. Row walks every grid item under the root and matches on PropertyDescriptor.Name. Edit builds a ServiceContainer holding the grid's IWindowsFormsEditorService, calls the UITypeEditor's EditValue inside WithDialogs, and writes the result back through SetValue. That is fine for modal editors. But the tests name properties by code identifiers that users never see, and DialogTests and DataSourceTests cannot share the helpers.

I'm moving these helpers into UiDriver as public members and keying rows by GridItem.Label. A label is what a user reads and clicks, and it makes the test read like the UI: "Felder", "Kategorien", "Benutzerdefinierte Funktionen". For the lookup I'll use Single instead of First, so a label that matches two rows fails loudly instead of quietly picking one. I'm also replacing the deep Rows recursion. I'll read the root's children and step into category rows only, leaving each property's own sub-rows alone. Otherwise expandable properties could contribute nested rows whose labels clash with top-level ones and break Single.

The grid will list alphabetically. In Mono's categorized view, a property whose name equals its category is dropped, and XMLProject's "Datenquellen" is such a case, so its row cannot be found there. Sorting alphabetically avoids that. Category rows may still appear in some modes, so GridRows keeps flattening them. InGrid also calls Application.DoEvents after showing the host form, so the grid is laid out before the object is assigned.

Drop-down editors are the harder part. EditValue for a DropDown editor calls DropDownControl on the editor service, which runs its own message loop until CloseDropDown. A timer can't reach into that loop because Mono runs no timers inside it. So when GetEditStyle reports DropDown, I'll post a BeginInvoke on the grid before calling EditValue. The posted call hands the last visible open form, which should be the drop-down's host, to the handler, then calls CloseDropDown on the service. Modal dialogs that the handler opens from there still go through WithDialogs, because the whole EditValue runs inside it. The context passed to the editor is the row itself cast to ITypeDescriptorContext, as Mono's GridEntry.EditValue does. Using Last over visible open forms relies on the drop-down being the newest visible form. I'll keep that assumption in mind if a test shows a stray form.

Elsewhere, EditorTests drops its private copies, and TypeIn, StdValues and Shown switch to GridRow with a label. DialogTests passes the German labels, including "Zugewiesene Felder" on the prgCategory grid inside the category editor. That call is the drop-down case and uses the Edit overload that takes an existing grid. DataSourceTests' Drive currently calls WithDialogs itself. It needs to accept a runner that receives the dialog handler, so it can pass that handler straight into Edit(obj, label, handler).

The tests should pin down three things. Every editor in DialogTests still opens its expected form, in order, when reached by label. The "Datenquellen" row is found on an XMLProject. The related-fields drop-down opens, takes the checked fields, and closes with its value stored, rather than hanging in its message loop.